The upgrade test for the install sequence registers a real IIS application and writes a web.config with Windows authentication, just to check that the authentication mode carries over. That check belongs with the executable a user actually runs, which detects the existing installation itself. The sequence test should cover only the upgrade plan and backup, without touching IIS.

Today the sequence upgrade test creates an "existing" folder and writes a web.config with authentication mode Windows. It registers an application "Old" under "Default Web Site" through AppCmdInterpreter and AppCmdCommandExecutor. It then fills model.Upgrade by hand and asserts three tool-log lines: upgrade plan, upgrade backup, and velbevik authentication with mode windows. Because the test builds the UpgradeModel itself, the IIS registration only pretends to be the earlier install. The authentication line tests carry-over that, in the real program, probably depends on upgrade detection and on product.DeploymentModel.CopyInstallModelToDeploymentModel, not on the sequence.

With the new ProgramTests, which run deploylib.exe against an existing installation made by ExistingInstallation with a chosen authentication mode, that coverage moves to the end-to-end level. There the whole path runs: discovery, choice, model copy and steps. So I drop the directory, web.config and AppCmd setup here, along with the authentication assertion and the IIS imports that go unused. The plan and backup assertions stay, since they only need the path string and the upgrade plan and archive paths. I should check that nothing in the sequence reads the existing folder now that it is never created on disk. The program-level test should pin the authentication command for at least the Windows mode, and ideally for a second mode as well.